When a party player pauses on the mode menu and picks Resume, the game unpauses but the music stays silent. Resume should bring the music back at the player's chosen volume in every game state, the same way Back does, and not only during a race.

Today the Resume entry in the pause menu (case 0) restores sounds only when the state is Race or PreRace. The call that sets the "Music" category volume from options.MusicVolume also sits inside that branch, within the per-player loop. So outside a race, for example on the mode menu during a party, the music stays at whatever the pause set it to. Even in a race, the volume is set once per player, and with no players in game it is never set. I keep player sound resumption gated on race or pre-race, because there are no player sounds to resume elsewhere. I move the single music volume call out of both the condition and the loop, so it runs once for every Resume, before IsPaused is cleared and ExitScreen is called. The explanatory comment needs updating to match.

The party test should pin this down. It presses Escape on ModeMenuScreen, then Enter on PauseMenuScreen. It then checks that the music category's volume equals options.MusicVolume. AudioCategory doesn't expose the volume, so the test reads the private _volume array by reflection. This probably depends on the framework's internals and is worth a look if that field is renamed. After that, the existing quit-to-main-menu path follows from a fresh pause.